The burn-data-disc wizard is still tied to ObneVik-only pieces: it takes the ObneVik DTWizardViewModel as its host, imports ObneVik.Utils and ObneVik's page models, and builds its progress page directly as a ProgressPageView. The other wizards are moving onto the shared DotNetCommon wizard infrastructure. This one should follow, so it runs under any shared wizard host and gets its progress page the same way the rest do. Its behaviour should not change.

BurnDataDiscWizard currently takes a DTWizardViewModel in its constructor, and it hard-codes a ProgressPageView when it adds the progress page in CreatePages. Its using directives point at ObneVik.Utils and ObneVik.ViewModel.Wizards.Pages. The audio wizard needs the same treatment, and the new image, copy and protected-data wizards already accept a DTWizardHostBase and call WizardViewFactory.CreateProgressPage(). So this wizard is the odd one out. I'll switch the constructor parameter to DTWizardHostBase, keep passing ProjectType.BurnData to the base, and build the progress view through the factory. That way the view type is chosen in one place rather than new'd up in each wizard. The usings move to DotNetCommon, DotNetCommon.Utils, DotNetCommon.ViewModel.Wizards and DotNetCommon.ViewModel.Wizards.Pages. ObneVik.View.WizardPages stays, because the other views are still ObneVik's.

I'm also widening _writeDataProjectVM from private to internal. My guess is that code elsewhere in the assembly needs to reach the data project of a running burn wizard, but I still need to check who uses it. Callers that construct this wizard with a DTWizardViewModel have to keep compiling. That is fine only if that type derives from DTWizardHostBase, which I need to confirm. A test should build the wizard against a shared host and check two things: the last page pairs the factory's progress view with the ProgressPageVM, and the OnBurnDataFinished subscription still fires.